Every stage scene builds its right dummy button and then separately assigns it to the game manager's RightDummyBtn field, repeating the same name twice. A missed or mistyped assignment leaves the field unwired. Scenes should simply declare the dummy button and have it wired automatically.

Right now this scene calls f.Dummy("RightDummyBtn", f.ToolB.RightBtn) and passes the result to Set(f.GM, "RightDummyBtn", …). The same pattern appears in every stage that has a dummy button, and the st10 scene does it a second time for DummyBottomBtn. In every case the object's name matches the GM field name, so the pairing is pure boilerplate and is easy to get wrong in one stage without anyone noticing. I will have StageFrame.Dummy assign the GM field with the same name as the object, and reduce each call site to a bare f.Dummy call. Keeping an explicit Set at each site would leave the duplication in place.

Dummy will need a look for GM types that may not declare a field with that name. The lookup that Set does probably fails there, so Dummy should only be called where the field exists. After this change the return value of Dummy is unused here, which is fine. A test should build this stage and check that GM.RightDummyBtn is the dummy created under the right toolbar button. For st10 it should also check DummyBottomBtn.